In BLF list mode, with narrow columns and several groups configured, one of the group lists can end up drawn on top of the catch-all list. Which list it hits depends on how many groups there are. Every group list should sit fully to the left of the catch-all so that no entries are hidden.

ShowList docks every list to the Left. For the last one (cur == total) it switches Dock to Fill so that it takes the remaining width. WinForms lays out docked controls by z-order, though, not by the order the lists are handed out, and the lists come in hash order. So the Fill list is not always the last one laid out. When it isn't, the Left-docked lists that come after it are placed on top of it. The fix is to call BringToFront right after setting Fill. That docks the Fill control last, and it takes only the space that is left. Resorting the lists before docking would be another route, but hash order would still fight it. Setting z-order on that one control is the smaller, local fix.

The test sets eight 40-wide columns and loops over group counts from one to seven, so the catch-all lands in different positions. For each count it checks that there are n+1 lists. It finds the catch-all by its empty first column header and asserts that every other list's Right is at or before the catch-all's Left.